Clicking the eye button while the eye is still charging does nothing, and the player has to wait out the 60-second charge. A player who holds red charges should be able to spend one on that click to start the strike at once. Outside challenges, the spend must also come off the saved count.

Today, OnMouseUpAsButton acts only when tower.eyeState is 4 and the game state is GAME. In that case it clears HintPanels.eyeReady and calls startEyeStrike. Any click while the eye is charging is ignored. I want the early return on a non-GAME state to come first, with two branches after it. The charged branch stays as it is now. The new branch runs when eyeState is 0, the level's levelManager.isSwEyeOn is true, and rashCount1 is above zero. It spends one charge and starts the strike.

The decrement has to follow the pattern Level uses when it loads rashCount1. In a challenge the counts come from LevelChallengeSettings, so only level.rashCount1 drops. Outside challenges, Saves.curSaves.rashCount1 also drops and I save right away, so the charge cannot be reused. I am guessing the isSwEyeOn check keeps the eye from firing on levels where it is switched off, but I still need to check how the button behaves on such levels.

The hint flag stays untouched in the paid branch because the eye is not ready. The test should click while charging with one charge, then assert that eyeState is 1 and that both the level count and the saved count are zero.